The car blast code still uses the old non-generic Unity component calls, passing typeof and then casting the result. This is verbose and has no compile-time type checking. The same component access should use the typed generic form, with no change to gameplay.

When the car blows up, CarBlastScript loops while wheels.childCount is above zero and takes the first child each time. For each wheel it adds a MeshCollider through AddComponent(typeof(MeshCollider)) with an explicit cast, sets convex, and destroys the WheelAlignment it gets from GetComponent(typeof(WheelAlignment)), which is also cast. The casts add noise, and a wrong type would only fail at runtime. The generic AddComponent<MeshCollider>() and GetComponent<WheelAlignment>() return the right type directly and do the same thing. If a wheel has no WheelAlignment, Destroy receives null in both forms, so that case behaves the same.

I'm making the same cleanup in CarLightsScript and InputManager. I'm also switching CameraOrbitScript's touch loop to an int counter so it no longer needs a cast. The Rigidbody line still uses typeof. I'm leaving it for now because nothing reads its return value. For testing, a blast should still detach every wheel, give each one a convex collider and a Rigidbody, and remove its WheelAlignment.